In the pool party screens, the happiness icons light up the wrong way round. The reward dialog and the status dialog both switch off the first icons up to the earned happiness level and switch on the rest, while the rating row lights its first icons. Players see the opposite of what they earned. Happiness should fill from the left like the rating does, in both dialogs, and a test should keep it that way.

Both dialogs loop over m_HappinessIcons. For each index below the happiness level (h_level in one dialog, userHappinessLevel in the other) they set interactable to false, and for every other index they set it to true. Their comments say this on purpose: the happiness row works "the opposite of the rating icons". The result is that a player at level 2 with three icons sees icons 0 and 1 dimmed and icon 2 lit. That is exactly backwards from the rating row beside it. So the cause is the inverted branches themselves, not the level calculation. I'll swap the two assignments in both loops so the first icons up to the level are lit, the same as the rating loop, and rewrite the comments to match. Changing the icon art or the level value instead would hide the problem and leave the two rows disagreeing about which state means "earned".

The test should go through real scene flow. I'll set the served special recipes count to 12, put the party in the reward state, open the pool party scene, and check that both m_RatingIcons and m_HappinessIcons on the reward dialog read true, true, false. The comment in the test says 12 served gives rating 2 and happiness 2. Then I'll switch to the active state, reopen the scene, and check the same pattern on the status dialog's happiness icons. At the end I'll reset the count and the party state so later tests start clean.